The shape-link panel has two problems. Refreshing it throws when no shapes are selected, because SelectedShapes can be null. Unlinking shapes can also leave link shapes behind in the shape list. This happens because the links to remove are looked up only after the link value and the ids at the other end have already changed. Refreshing with no selection should work, and unlinking should remove exactly the links that existed beforehand.

In RefreshValue I copy _allShapes and call SelectedShapes.OfType directly. When SelectedShapes is null, that throws before AvailableShapes is rebuilt. I plan to null-propagate the copy and make the Where filter require a non-null selection. With no selection, nothing passes the filter, so AvailableShapes ends up empty after the Clear. The later Select, which passes localSelectedShapes into ShapeLinkItemViewModel and calls All on it, never runs in that case, so it needs no separate guard. An empty list is the right result here, since with nothing selected there is nothing to link against.

In the unlink branch, shapesToRemove is a lazy Select/Where over e.Sender.FromShapes that calls TryGetLinkBetweenShapes against _allShapes. Per the existing comment, it only runs when RemoveAll enumerates it, after Value is set and TryRemoveIdFromOtherEndOfLink has run. The surrounding comment already says the links are meant to be found before the Value assignment, so the lookup depends on state that has already changed by the time it runs. Adding ToList right away takes the snapshot at the intended point, with no reordering of the side effects. I'll update the comment to match.

Tests should check two things. First, RefreshValue with a null SelectedShapes does not throw and leaves AvailableShapes empty. Second, unlinking removes every link shape between the sender's FromShapes and its ToShape from _allShapes.